Leading-verb stripping in item descriptions eats real nouns. Descriptions like "Fixture …", "Connector …", "Testers …" or "Provider …" lose their first word because it merely starts with an action verb. Only genuine action words like "Supply, install and test of" should be removed, so the item name stays intact.

In `BreakdownPresentationResolver`, `actionPattern` lists the action verbs and then allows `\w*`. That makes it a prefix match: any word beginning with "fix", "test", "connect", "provide" or "supply" counts as an action. So "Fixture", "Connector", "Testers" and "Provider" are treated as verbs and stripped. The fix is to bound the match. I keep the same verb list and allow only a small set of suffixes (s, es, ed, ion, ation), then require a word boundary. This keeps forms like "installation", "connection", "commissioned", "tests" and "fixes" working, while "fixture" and "connector" no longer match. I prefer this to listing every inflection in full, because it changes one constant and leaves the surrounding strip regex, the comma, slash, ampersand and "and" joining, and `arabicActionPattern` as they are.

Some edge cases fall outside the list. "supplied", "supplies", "provided" and "provision" do not fit verb plus suffix exactly, so they will no longer be stripped. I should check whether real data uses them.

Tests should cover two things:
- "Supply, install and test of copper pipe" still reduces to "copper pipe".
- "Fixture …" and "Connector …" keep their first word.